In the yuanhunjiemianUI reroll path, the list of candidate souls has a vague name, `mlist`, that does not say what it holds. It holds every soul except the current one. The name should make that clear, so the random transfer is easier to read and review, with behaviour unchanged.

When the player spends 100 Zhuanshi, this branch decrements `currentyuanhun.Yuanhun_num`. It then builds a list from `Role.Instance.mYuanhunList` by keeping every entry whose `getId()` differs from the current soul's. It picks a random index with `Random.Range(0, count)` and increments that entry. Finally it shows the `yuanfenhuodeUI` panel for the picked entry and logs its name. The local is called `mlist`, which reads like a generic member-list placeholder and hides the key point: the current soul is deliberately excluded.

I'm renaming the local to `otherList` and updating each use: the range bound, the increment, `ui.Init`, and the `Debug.Log` call. Nothing else in the method should change. The filter predicate, the random bounds, the `ui == null` lazy creation and the log text stay as they are. The variable is local, so no other code depends on its name. A check only needs to confirm that the same soul is incremented and passed to the panel as before.